The profile and registration views carry small one-use temporaries in their photo handling. The picked or captured file goes into a local before it is copied to the field, the photo bytes get a named array just to be passed on, and the cropped result is held in a stream and a name variable before being assigned. The registration view also wraps its crop callbacks in explicit Action objects. None of this changes behaviour, but it makes these methods longer and harder to read. The code should be tidied so that the photo-picking, cropping and refresh flow behaves exactly as it does now.

In the profile view, the camera branch awaits TakePhotoAsync into a local called file and then copies it into _mediaFile. The gallery branch does the same with PickPhotoAsync. After that, the stream from _mediaFile is copied into a MemoryStream, turned into photoByteArray, and handed to CropView with 100, 100 and the two callbacks. In the crop refresh path, App.CroppedImage is wrapped in a MemoryStream called ms just to call ToArray on it. The last segment of the name split on '/' goes through an imageName local before it reaches LocalImageUrl. Each of these locals is read exactly once, right after it is assigned, so I can inline all of them.

Inlining keeps the order of evaluation. The awaited result goes straight into _mediaFile in both branches. ms.ToArray() still runs after the using block has copied the stream, because the CropView argument list is evaluated only after that. The new MemoryStream(...).ToArray() call still hands the view model its own array, separate from App.CroppedImage, and ImageSource.FromStream still builds a new stream from the same bytes on every call. I am leaving IsLoading, the catch block and the null checks on _mediaFile alone. I also keep the split into splitValues, because indexing by Length - 1 needs the array twice. A cancelled capture still leaves _mediaFile null, exactly as before.

The registration view has the same pattern: byteAry, a MemoryStream local for croppedImage, and new Action(...) wrappers around CropRefreshCallback and CancelCallBack. Method-group conversion gives the same delegates, so I'll match the profile view's style there. Other views that use CropView probably have similar code and are worth a look. There is no behaviour change to test. Checking by hand that camera, gallery, cancel and crop-confirm still set ProfileImageStream and LocalImageUrl and update the image is enough.